Several tests for the data-dictionary properties view model only check that a value written through a property comes back from the same property. Examples are the invalid value, max text size, block size and the CSE code and factor, plus the same kind of read-back on a data type. These tests pin how values are stored, not what the panel does for the user. They fail on harmless refactors and catch little. The suite should keep only tests of real behaviour: a data type's compu method is what its properties panel shows, and clearing it in the panel removes it from the type.

Right now the test class has two tests that matter here. TextsAndCodesAreKeptWhereTheFieldsReadThem creates an IHasSwDataDefProps owner. It sets InvalidValue, SwMaxTextSize, SwValueBlockSize, CseCode and CseCodeFactor on the view model and then asserts that each reads back unchanged. WhatADataTypeIsGivenIsWhatItsPropertiesShowAndEdit creates an IApplicationPrimitiveDataType and sets a compu method, max text size, block size and ArraySizeSemanticsEnum.FIXED_SIZE on it. It checks that the view model reflects each value and clears the compu method through ClearCommandCompuMethod. It ends by turning the type's invalid value into an application value specification and checking that a typed "none" reads back.

Most of this is echo testing: write a property, read the same property. That is the point of the setter, so it says almost nothing about behaviour. It does tie the tests to how each field stores its text or code. The same pattern shows up in sibling test classes, such as the text-scales wrapper's limit round trip. I plan to trim those the same way, so this file follows a suite-wide cleanup and is not a one-off.

I could rewrite the round-trip tests to assert on the model side instead of reading the view model back. But for these fields that would still mostly restate the setter. The part of the data-type test that has real content is the link between the type and the panel. A compu method given to the type shows up as "Linear" in the view model. Executing ClearCommandCompuMethod empties the displayed value and leaves type.CompuMethod null. I keep exactly that and rename the test to say so, something like TheCompuMethodADataTypeIsGivenIsTheOneItsPropertiesShowAndClear. ClearingASubElementDeletesIt and the other tests of real behaviour stay as they are.

Once the array-size-semantics assertion goes, nothing in the file uses ArraySizeSemanticsEnum any more. The using for the ImplementationDataTypes namespace then probably becomes dead and should go, so the file builds without an unused import. I also drop the TrySetSwMaxTextSize, TrySetBlockSize and TrySetArraySizeSemantics calls, because nothing asserts on them afterwards.

One edge case: the invalid value in physical form, for a STRING type, loses its direct check in this file. Whether another test covers that path still needs a look before I call it redundant. The remaining test should pin three things. The compu method set on the type is what the view model shows. The clear command empties that display. The clear command also removes the compu method from the type itself, not just from the view.